The test project repeats the same small helpers in several test classes: reflection calls to private members of the form and main control, printing and flattening the folder tree, running a scan in its two worker steps, and encoding a block with the cyclic cipher. The 32-bit scan tests carry their own copy of each. The copies can drift apart (one tree printer already formats leaf folders differently), and a fix to one is easily missed in the others. Each helper should exist once and be shared, and every test should keep asserting exactly what it asserts today.

In the 32-bit scan tests I keep private copies of four helpers. Flatten walks a TreeNode and its descendants. Tree prints a node as its text, followed by its children in brackets when it has any. Call invokes a non-public instance method by name through reflection. Scan builds a MainControl the way FrmMain.initUserControl does and then runs scanThread_DoWork and scanThread_RunWorkerCompleted directly, because Mono delivers a BackgroundWorker's completion only to the first UI thread of a process. The cyclic-encoding test also writes out the whole encoder inline: it seeds a 16-bit key from the block ID XOR its upper half, then runs each byte through the three thirds of PSTReaderManager.m_mpbbCrypt, adding and subtracting the key's low and high bytes, and increments the key after each byte.

ScanTests already has a Scan that matches mine line for line, along with Flatten and a Tree that has the same leaf rule. Its Tree is private, though, so I make it internal and call ScanTests.Scan, ScanTests.Flatten and ScanTests.Tree from here. Flatten also has to be reachable from this class; I still need to check its visibility in ScanTests and widen it if it is private.

Call is copied into at least four classes, and every copy is identical. I put a single version in StartTests, which already holds the shared Field and RunWithDialogsClosed helpers, and remove the copies from ScanTests, SaveScanTests, the export tests and here. ScanTests.Scan then calls StartTests.Call as well. I keep the binding flags exactly as they are, NonPublic | Instance, and keep the lookup by bare name. The methods called today (populateDataTable, populateEmailFields, getItemValue, saveScan, loadScan, initUserControl, disableAllControls, the worker handlers) resolve under those flags, so keeping them avoids new ambiguity or misses. I considered having ScanTests expose its own copy of Call for the others to use. Scan-specific helpers belong in ScanTests, but Call is a generic reflection utility, so StartTests is the better place for it.

The cyclic encoder becomes ScanTests.CyclicEncode, taking the plaintext and the block ID. ScanTests probably needs it for its own block tests too, since it already works with mpbbCrypt. The shared version has to produce the same bytes as the inline loop: the same seed, the key incremented after every byte including the last, and the same byte-width truncation on each add and subtract. If the seed or the increment shifts by even one step, the encoded file decodes to something else and the client-signature test fails for the wrong reason.

One behaviour changes. SaveScanTests' own Tree always appends brackets, even on leaves, and it will now use the ScanTests form, which does not. That string is probably only compared between the freshly scanned control and the one reopened from the saved scan, with a Contains check for "Quarterly report", so printing both sides the same new way leaves those assertions meaningful. It is still worth checking that no test in that class compares against a literal tree string in the old format.

After the move, the reflection, LINQ and ComponentModel usings in these files may no longer be needed. I will leave them unless the build flags them. For verification, every existing test should pass with no changes to its expectations. The folder-tree string for the 32-bit OST, the per-folder grid and preview dump, the getItemValue HID cases, and the cyclic test across each client signature are what show the shared helpers behave exactly like the copies they replace.